Every test class repeats the same steps to open the full order list and show an order, and the same teardown loop that hides all open forms. The copies have already drifted: some pump messages or clear the selection first, others don't. The wanted outcome is one shared behaviour that every fixture uses, so the tests drive the screens the same way.

In StockModeTests the setup does everything by hand. It shows ordForm, clicks listbut, then AllActBut and OkTopBut on the listForm. It selects Listall item 0 and clicks showbut. It never pumps messages and never clears earlier selections or sets focus. MiscTests does pump and clears SelectedIndices, so row 0 might not be the row that actually opens here. Each teardown also loops over Application.OpenForms to hide them. I'm moving all of this into shared Driver helpers, since MiscTests, FillTests, PrintTests and ListTests each keep their own slightly different copy.

Here the setup becomes a call to OpenOrder(0), and the teardown calls HideScreens, keeping the viewBut click and the Timer1 shutdown before it. The catch is that the shared OpenOrder pumps and clears the selection, which this fixture never did. The stock-mode tests should still find the first order open in ordForm, and nothing left showing once the teardown runs.